Joining a clan from the arena's search does not behave as it should. A found clan's lobby can show the wrong action button, an accepted join may not be recognised as a success, and the join error popup may not name the right refusal. The profile editor that a join opens first is also not covered. The search, join, join-error and request-cancel flows should work end to end, along with the wall's close notification and the owner's description edit. They need end-to-end tests so that these player-facing paths stay working.

Today the arena tests only reach the welcome popup with an empty requested-clans list. They never open a clan's lobby from the search and never press its join, request or cancel button. Several pieces of the clan model are read under two names by different parts of the code. The guest lobby sets JoinClanState.Sent after a private clan's join and None after a cancel, while the lobby's presenter acts on JoinModeRequest and JoinModeImmediate. As separate enum members those never compare equal. The same split exists in ClanResponseResult: the model builder gives Success or ClanHasNoSlots, while the guest lobby checks Ok and the error popup checks ErrorClanIsFull. ClanUserRole's NotMember is also distinct from None. So the join button probably shows the wrong state, a successful join is probably read as a failure, and the error popup probably misses the refusal.

The fix I prefer is to make each pair of names one value in the enums. JoinModeImmediate becomes None, Sent and JoinModeRequest become Pending, Success becomes Ok, ErrorClanIsFull becomes ClanHasNoSlots, and so on, and NotMember becomes None. The alternative is to rewrite every caller to one name, which touches the model builder, the guest lobby, the presenter and the popup. Aliasing keeps every caller compiling and makes the comparisons agree. I need to check that no switch statement lists two aliased names as separate cases, because that would stop compiling once they share a value.

On the test side, the join path opens the player's profile editor first, so the test app needs the BRITEVEX.Profile placeholder scene written alongside the others. It also needs a profile stored on the fake server, with the dynamic config's user_profile_service_path pointed at it. OpenArenaWelcome has to accept the requested clan ids so that a private clan can start out already requested.

The tests should pin down the following. The "BRITEVEX.Clan"/"ClanSearch" command shows the two found clans and does not complete until the search's close button is tapped. Joining the public clan sends one POST to its join endpoint once the profile editor is closed; the server answers 204, the search closes, and no error popup appears. A 400 with code 270002 and an incident id shows the join error popup, sends only one join request, and leaves the same lobby content in place after the popup closes. For the private clan, Tigers, which starts out requested, the button posts request/cancel and the lobby re-reads the player's clans. I wait for the waiting overlay to go before tapping again. The button must then start a join rather than a second cancel, which is exactly the state mismatch.

I'm also adding two tests for nearby flows that lack coverage. The wall's close button must publish "BRITEVEX.Wall"/"WallClosed" with the wall id clan-1 and the Close source, and the wall popup must leave. The owner's edit must show the clan's name and current description in the popup. Saving must send a PUT to the clan with the new description, send no POST to create a clan, close the popup, and leave the lobby showing the updated description.

One edge case is the two clans' lobbies. I store per-clan details, members and cycle data so either lobby can load, and I wait until the lobby's name matches and listUserBtn is visible before tapping. Otherwise the tap could land while the button's state is still unresolved.